The Block menu's "Paint Colour" items (Left Button / Right Button) and the jigsaw "pick piece colour" action each open their own colour dialog, so they can behave differently from the form's other colour choices. Cancelling a paint colour dialog still writes the old colour back to Work.PaintLeftColor or PaintRightColor instead of leaving it untouched. All colour choices in this form should behave the same way, and a cancelled dialog should change nothing.

Right now PickPieceColour builds its own ColorDialog and, on OK, sets JigsawBoard.PickJigsawItem from dlg.Color. The paint colour menu items go through AskColour, which opens a ColorDialog preset to the current colour. AskColour returns either the chosen colour or the one passed in, and the caller always assigns the result. So a cancel still runs the Work.PaintLeftColor or PaintRightColor setter with an unchanged value, and any side effects of those setters probably fire for nothing. These are two separate copies of dialog handling, and the form probably already has a shared PickColour(ref Color) helper that returns whether the user confirmed.

I plan to route both paths through PickColour and delete AskColour. In the paint items I copy the current colour into a local, pass it by ref, and assign it back only when PickColour returns true. That keeps the dialog preset to the current colour and skips the setter on cancel. I prefer this to patching AskColour to compare values, because a bool result states intent directly and keeps one dialog implementation. PickPieceColour starts from Color.Empty and builds the clsJigsawItem from the returned colour, using its Name and ColorTranslator.ToHtml as before. I still need to check how PickColour treats an Empty starting colour.

A test should pin down three things. Cancelling either paint dialog leaves the colour unchanged and does not call the setter. Confirming a colour updates the matching property. Picking a piece colour sets PickJigsawItem to a Color-type item with the chosen colour's name and HTML form.